When switching the learning algorithm in the settings, the question scores are recalculated straight away, even while the confirmation dialog for "Schnelles Lernen" or "Reihenfolge" is still open, and even if the user then declines. Scores are kept per algorithm, so they should be recalculated only once the new algorithm has actually been stored. That way a cancelled switch leaves scores untouched and a confirmed one uses the right algorithm.

Right now the handler sets Model.DbSettings.Lernalgorithmus directly only for Intensiv. For Schnell and Reihenfolge it sets it inside the Yes callback of OverlayHelper.ShowMessagebox. ShowMessagebox doesn't block, so execution falls straight through to clearing FrageModel.CurrentFrageModel and then to OverlayHelper.LoadAsync, which recalculates question scores and then the daily values. The existing comment even admits that the recalculation happens if the user declines. Since scores are kept per algorithm, the recalculation can run against the old algorithm before the user has answered, and it runs for nothing when they say No.

I'll move the LoadAsync block into its own method, RecalculateScores, and call it right after each assignment of Lernalgorithmus: inside both confirmation callbacks and in the Intensiv branch. That is simpler than threading a flag or an awaited result through the message box. Clearing CurrentFrageModel stays outside and unconditional, so the cached question is still dropped even on decline, and I'll narrow the comment to say only that. A test should check three things: declining leaves scores unrecalculated, confirming recalculates after the setting is stored, and picking Intensiv recalculates immediately.